When a slave's output or input mailbox size override is unticked after a size was entered, the setting should be cleared entirely, as if no override had been set. Today it ends up stored as 0 bytes instead of no value. That 0 then gets applied as a real mailbox size.

In the else branch of the mailbox size checkbox handlers, the code first sets _Settings.Settings.MailBoxOutputSize (or MailBoxInputSize) to null. Only then does it reset numericUpDown_OutputMailBoxSize (or the input spinner) to 0. Changing the spinner's Value fires its ValueChanged handler. That handler probably writes the spinner value back into the setting, so the null gets replaced by 0. The effect shows whenever a nonzero size was entered before unticking, because the reset then really changes the value. I should still confirm what the ValueChanged handler does.

The simplest fix is to swap the order: reset the spinner first, then assign null last so it wins. Another option is to guard ValueChanged with the checkbox state or a suppress flag. That touches more code, and the reorder is enough. I'll add a comment so nobody moves it back. UpdateSlaveSettings still runs afterward as before. A test should tick each checkbox, set the size to 128, untick it, and assert that both MailBoxOutputSize and MailBoxInputSize are null.